When a background texture widget first appears, it is sized incorrectly. Its width and height stay 0 until the root widget's change notification fires. The first layout pass therefore works on empty dimensions and can pick the wrong fit direction. The background should fit the root correctly from the first frame, without waiting for a resize.

In OnStart, UITextureBackground subscribes to the root widget's onChange. The handler copies widget.width and widget.height and then calls Compute. OnStart also calls Compute right away, but width and height have not been set yet and are still 0. In Compute, aspectRatioBox = width / height becomes 0/0, which is NaN. The comparison against the texture's aspectRatio is then false, so the width branch is taken whether or not it matches the real box. The existing comment even describes this NaN path. Until the root changes, the layout comes from that accident and not from the root's actual size.

The fix is to seed width and height from the root widget before the immediate Compute call in OnStart, the same way the handler does. I'm not adding a guard for zero height inside Compute. That would hide the missing initialisation and still leave the box wrong. The Compute comment also needs updating so it no longer describes the NaN behaviour. A test should check that after OnStart, with a 4:3 root and a wider texture, height matches the root height and width follows the texture ratio.